In SpriteHandler.CurrentlyAt, the local variable holding the target site is named just "s", which makes the position check hard to read. It is used several times in one long condition. Please give it a descriptive name, and keep the comment that mentions it in step, with no change in behaviour.

CurrentlyAt fetches the target site through Employee.GetTargetSite(Master.LogicalDestination) and stores it in a one-letter local, s. It then reads s.Positions three times: once for the length bound, once for the Occupied flag at Master.PositionIndex, and once to get the slot's vector for the 0.25 distance check. A single letter in that dense condition forces the reader to scroll back to learn what it is. The comment above the call also refers to s.Positions, so that text has to follow the new name too, or it would point at a variable that no longer exists.

I am renaming it to site because it matches the Site type and reads naturally next to Positions. A longer name like targetSite would lengthen an already long if-condition for little gain. The logic stays the same: the PositionIndex >= 0 guard, the length comparison, the Occupied requirement and the distance threshold. The open question the comment raises about what GetTargetSite returns for None is untouched. Since the rename is local, no other code needs to change, and existing tests should pass as they are.